The recipe objective still refers to the old DaltavikService and pulls in the Daltavik Ads namespace, which no longer fits the renamed backend services. It should point at the current service type so the objective keeps compiling and working after the rename.

The objective holds a ServiceReference to DaltavikService and imports Pelsara.Jalribex.Backend.Daltavik.Ads, probably only for that type or something near it. Across the project the backend service types are being renamed: the Facebook reference elsewhere moves from JalribexFacebookService to SaraFacebookService, and the Daltavik Events imports are dropped from several files. I want this objective to track the same rename, so the field type becomes SpilService. I keep the field name daltavikService so its uses further down in the class stay as they are, rather than renaming every use in the same step. Renaming the field can come later and would be cosmetic.

The Ads import should be removable. The base Pelsara.Jalribex.Backend.Daltavik import stays, and I assume SpilService resolves through it, though that still needs a check. I also need to confirm that SpilService offers the members the objective calls on the service. A test should show that the objective resolves the service and still completes only on its own controllerID.